The licensing connection class no longer matches the names and shapes the rest of the server expects, so the code around it probably does not build. Callers probably want method-style accessors: IsConnInvalid(), GetLastAccess(), GetServerVersion(), Execute(...), GetConnectedStationName(), GetOwnerData() and GetFeatureCountConnectionMaxUses(). The call into the implementation's GetRemoteClientFeature also has to match how that method declares its two result parameters. The class should expose exactly those members. Their behaviour must stay as it is today, so cleanup, diagnostics and remote dispatch keep working once the server builds against it again.

Today the connection class exposes its state in a mixed style. IsDisposed and LicenseSession are properties that return m_bDisposed and m_oSession. GetLastUseTime rebuilds the last-contact time from m_lLastContact, which ExecuteOperation writes with Interlocked.Exchange as whole seconds since m_tmCreate. GetAssemblyVersion returns s_strVersion. GetHostName returns an empty string once m_oHost has been nulled by Dispose. GetActiveLicenseCount returns the key count of m_oFeatureTable. All of this is sound in itself. The problem is that these names and shapes probably no longer match what the surrounding server code calls. The cleanup worker, the host wrapper and the dispatch layer still need a look to confirm exactly which names they use.

I want to rename rather than add forwarding members beside the old ones. Aliases would leave two names for every concept, and a stale property next to a method is easy to call by mistake. So IsDisposed becomes the method IsConnInvalid(), and LicenseSession becomes GetOwnerData(). The other members are renamed with unchanged bodies.

The renames also reach inside the class. ToString calls the last-contact accessor, so it has to use GetLastAccess. The comment in Execute names the reader of m_lLastContact, so it should name GetLastAccess too. The GetCreateTime branch of the dispatch switch puts the version string into outArgs, so it must call GetServerVersion.

The call to m_oImp.GetRemoteClientFeature passes nFeature and nCurrentCount by ref today. It has to pass them as out to match the implementation's declaration. The implementation is now created directly instead of through COM activation, so its C# signature is what the compiler checks. Forwarding the wrapper's own parameters as out is fine whether they arrive as ref or out, but I should check the implementation really assigns both on every path. Otherwise callers could read values the implementation never set.

Behaviour must not shift. IsConnInvalid still reports only the disposed flag; it adds no new notion of an invalid connection. GetConnectedStationName keeps returning an empty string after Dispose, and GetLastAccess keeps its atomic read. A search of the whole project has to find every reference to the old names, including any reflection or string-based lookups. A test should pin down the following:
- IsConnInvalid() is false on a new connection and true after Dispose.
- GetConnectedStationName() returns the host's string form before Dispose and an empty string after.
- GetLastAccess() moves forward after a call to Execute.
- The GetCreateTime operation returns GetServerVersion() as its single out argument.
- GetFeatureCountConnectionMaxUses() equals the number of features registered on the connection.